Exports place every scene the same way, whichever coordinate system is chosen. Base point, survey point and true-north options give identical output, so models land in the wrong place or orientation downstream. Each option should be honoured. Elements reused from cache should also keep their materials.

Right now the ExportContext constructor gives the root SceneNode an identity transform, on the belief that base point, survey point and origin always coincide. That doesn't hold for real documents. I'll set the root transform from the document and the DocumentCoordinateSystem. It translates the project base point or survey point to the origin, and rotates about Z by the angle to true north where the system calls for that. Putting it on the root, rather than transforming every mesh, keeps cached meshes independent of the coordinate system. The camera has to get the same transform, or views won't line up with the geometry. Directions take only the rotation, with no translation. The sun's north angle needs a look too.

A second gap is in the cache path. When an element's meshes come from cachedMeshes, we skip it. If a material referenced by those meshes has been dropped from CachedMaterials after an edit, it is never exported again. I'll re-export any missing ones before reusing the cached node, using TryAdd so duplicates don't throw. Tests should check the root transform for each coordinate system with a non-zero base point and a non-zero north angle. They should also check that a cached element whose material was evicted still yields that material.